The grid's columns cannot yet say how they take part in the grid's newer features. These are the multi-line row layout, jumping to a row by typing a letter, hiding the sort arrow in a column's header, and showing the sub-items of an expanded conversation. Columns need settings for each of these, so that lists such as the conversation list can set them up.

Today DataGridColumn carries its caption, width, alignment, the resizable toggle and AllowSelection, and nothing else that the grid's partial class for expanded rows, grouping and multi-line layout can ask of it. That partial class and the conversations list expect a column to tell the grid four things: where its content goes in a multi-line row, whether letter typing looks up rows by its text, whether its header shows the sort arrow, and whether it is one of SubItemsColumns. MultiLineContentPosition, UseLetterLookup and IsSubItemColumn are plain data the grid reads, so auto-properties are enough for them. The sort arrow needs more. HeaderCell.SortGlyphDirection may already be set when the flag is turned off, so the setter clears it to SortOrder.None right away instead of waiting for the next sort. That is why it has a backing field, defaulting to true so that existing columns keep their arrows.

What still needs a look is the code that sets the glyph when the list is sorted. It probably has to check ShowSortArrow, or the arrow comes back on the next sort. MultiLineContentPosition is a reference type, and its summary says null means the column is not shown in the multi-line layout, so the layout code must handle null. A test should pin down three things: turning ShowSortArrow off clears an existing glyph, the flag defaults to true, and the new properties round-trip.